Several source comments in the core library are written in Japanese, and at least one is in Russian, while the rest of the code's comments are in English. Contributors who do not read those languages cannot follow the intent behind the key-forwarding and team-file logic. These comments should be in English, keep the same meaning, and behaviour should stay untouched.

In the ForwardedKey record, the type comment and the comments on Find and FindReleased are in Japanese. They explain that a forwarded key pairs a public blob and a name with a request handler. They also explain that a key-file login gets an agent holding only that key, while an agent login routes requests for the signing key to that agent. Elsewhere in the same record there is already an English comment, about every key sharing the same client. The mix is the whole problem. I plan to translate the comments in place and keep their meaning. I will not rewrite or expand them. The FindReleased comment will say "our agent" so the wording lines up with the English comment that follows it.

No code changes, so the record signature and the logic of Find and FindReleased stay as they are. The team file code has the same mix of languages, and I am translating it in the same pass. Its summary on Extension is misleading and gets replaced with a plain description. Nothing new needs a test. The existing tests should still pass unchanged, and a build confirms that no comment edit broke the syntax.